Saving and restoring a window's placement through the native WINDOWPLACEMENT call gives wrong results. The structure we marshal does not match the Win32 layout, so its size and field offsets are off. Saved placement, showCmd included, should round-trip correctly.

Right now the Point and Rectangle structs in namespace aux declare their coordinates as C# long, which is 64 bits. The Win32 POINT and RECT types use LONG, which is 32 bits. With sequential layout, every coordinate takes twice the space it should. The marshalled WINDOWPLACEMENT therefore comes out larger than Windows expects, and every field after the first Point lands at the wrong offset. The doc comment even says the struct size and the showCmd offset follow these declarations, so the values read back are probably garbage. The native call may also reject the buffer if a length field is set from the marshalled size; that still needs a look.

The fix is to declare the fields as int so they match LONG. I could use explicit field offsets instead, but that is more fragile than correcting the types, and the comment should say int as well. Callers that read these fields may cast or compare as long and need checking. A test should pin the marshalled sizes: Point at 8 bytes, Rectangle at 16, and WINDOWPLACEMENT at its native size. It should also check that a get followed by a set round-trips.